The account-loading dialog (frmAccLoadDlg) does not agree with the rest of the application about which back end and enumeration mode are in use. It checks the database setting and the Active Directory mode against its own local type names and quotes server names with its own helper. Other parts of the same dialog, and other forms, each use different names for the same settings. The result is that the Access/SQL query branches and the "Add Domains" behaviour can follow the wrong path. Every check in this dialog should read the single shared definition of these settings, so it behaves the same way as the rest of the product.

Right now, the routines in this part of frmAccLoadDlg that load DC accounts, load workstation accounts and fill the grid all branch on ADConnectionManager.BackEndDatabase. They compare it against BackEndDatabaseTypes.MicrosoftJetOLEDB and BackEndDatabaseTypes.MicrosoftSQLServer. In the Access branch they build a query against tblDCAllAccounts or tblAllAccounts. In the SQL branch they build a query against [db].dbo.EnumerationtblDCAllAccounts or EnumerationtblAllAccounts. The server name is wrapped with ScanUtilities.Quotes. InitializeBindingOptions, the tree reset and FillTreeFromDomains compare ADConnectionManager.EnumerationMode against EnumerationModeTypes.ActiveDirectory to decide whether to bind to AD and whether AddDomainsButton is visible.

The trouble is that the same setting is spelled several ways across the project. Other partial files of this same class test TypeOfDatabase.Access_Database, eBackEndDatabaseType.SQLDATABASE and eBackEndDatabaseType.ADOXPROVIDER. ComputerTreeForm uses mVariables.BackendType and ADEnumerationMode. ADConnectionManager can only hold one type. So comparisons against a parallel enum work only if its values happen to line up numerically. If they don't, the If/ElseIf falls through both branches, strQuery stays empty, and nothing loads. The shared definition lives in NTFSManagerCommon.mGlob: DatabaseOption with MDB and SQL, ServerEnumeration with ActiveDirectory, and a Quotes helper. Those are what ADConnectionManager should be compared against everywhere.

I'll switch every comparison in this file to NTFSManagerCommon.mGlob.DatabaseOption.MDB and .SQL, and to NTFSManagerCommon.mGlob.ServerEnumeration.ActiveDirectory. Quoting moves to NTFSManagerCommon.mGlob.Quotes, so string formatting comes from the same module as the enums. One alternative is to add conversion shims that map the old local enums onto the shared ones. That would keep these names alive and leave the drift in place, so I'd rather use the shared names directly. The sibling partial files and ComputerTreeForm need the same treatment so the whole class agrees.

I'm deliberately leaving ScanUtilities.OpenOLEDBConnection, OpenSQLConnection and CloseOLEDBConnection, along with OpenDBConnectionEx and CloseConnection, untouched. They open connections and don't carry an enum or quoting convention, so moving them isn't needed to fix the branch selection. I still need to confirm that mGlob.Quotes produces exactly what ScanUtilities.Quotes did, with the same delimiter and the same treatment of embedded quotes. The "\\server" values feed straight into WHERE clauses, and any difference would make the lookup miss rows. The grid routine builds an IN list from a caller-supplied strServerName, so its callers' quoting should probably be checked too.

On edge cases: the If/ElseIf structure has no Else. If BackEndDatabase ever holds a third value, such as the ADOX provider referenced elsewhere, these routines still run no query at all. The MDB branch in the sibling file's IIf also decides whether strDBName is a file path from CurrentPath or the "NTFSSecurityManager-" machine-name database. So the MDB test there and the MDB test here must use the same enum member, or the wrong kind of name reaches the query.

A test should pin down four things. With BackEndDatabase set to DatabaseOption.MDB, the DC and workstation loaders query the tbl* tables with the server name quoted as "\\NAME". With DatabaseOption.SQL, they query the [db].dbo.Enumeration* tables. In both cases, the query string is never empty. AddDomainsButton should be visible only when EnumerationMode equals ServerEnumeration.ActiveDirectory and hidden otherwise.